The AND node's evaluation code uses cryptic local names. One is "mindn", which holds the child with the lowest value. Another is "maxvalted", a flag for a child that returned the Double.MaxValue unknown marker. Both make the fatal, unknown and minimum-method branches hard to follow. Rename them to say what they mean, so the AND logic reads plainly and matches the aggregate node code. Behaviour must not change.

In the AND evaluation, the loop over fChildren tracks opMin and the DNode that produced it. It also sets a flag when a child's value falls to the branch that marks it unusable. After the loop, a fatal result gives -1. The flag gives fValue = Double.MaxValue with fDataQuality 0.0. When DSession.AndNodeCalcMethod is 1, the node takes opMin and copies DataQuality from the recorded minimum child. The names "mindn" and "maxvalted" hide all of this. I'll use minChild and hasUnknownChild. The aggregate node evaluation is getting the same flag name, so both places will read alike.

This is a pure rename, so I'm leaving the logic, comparisons and ordering alone. That includes the null check before reading minChild.DataQuality, which guards against no child ever setting opMin. The nested, redundant fChildren null check is odd, but cleaning it up is a separate change. Every use has to be renamed together so the code still compiles. Existing tests should be enough. If I add one, it should pin down three results: -1 for a child at exactly -1, MaxValue with quality 0 for an unknown child, and the minimum child's quality under method 1.